The command console can drive the boot screen but not the menu scene that is now being built. It cannot press, click or drag NGUI widgets, tick a checkbox, move a slider or type into a label, so the garage and menu cannot be exercised from scripts. `show` says nothing about labels, sprites, checkboxes, sliders, cameras, sequences, textures or sound volume. Objects whose names repeat under different panels cannot be reached. `axis` cannot take an axis name that contains a space. The console should handle all of these so that menu flows can be scripted and checked.

Today `Commands` reads a line into words and dispatches on the first one. `axis` takes the axis name from word 1 and the value from word 2, so a name with a space splits apart and the value is read from the wrong word. `Find` is a plain `GameObject.Find` by name. Once the menu level has a profile panel, an options panel and grids of cards, names like an OK button or a label can repeat, and there is no way to say which one I mean. `Describe` only knows GUIText, renderers, meshes and playing audio, so a `show` of the menu prints a bare tree.

For `axis`, I treat every word between the command and the last word as the name and the last word as the value. With three words this behaves as before. With only two words, `Math.Max(2, …)` still asks for word 2, so the missing value goes through `Arg` as it does now and is not silently turned into a name.

For lookup, I keep `GameObject.Find` first. Only when that fails and the name contains a slash do I split off the first segment, find that object, and resolve the rest with `transform.Find`. `transform.Find` can return inactive children, so I accept the result only when it is `activeInHierarchy`. That keeps the promise of the error message, "no active object named …".

For widgets I add click, press, release, drag, check, slide and type, all handled by one method. The console cannot rely on NGUI's own raycasting, so I deliver events the way NGUI does: `SendMessage` of OnPress(true), OnPress(false) and OnClick. That way `UIButtonMessage` and the handlers in the menu react as they would to a real touch. Code that reads the finger itself (the orbit camera probably does) also needs `Input` to show a touch. Press therefore sets a touch at the screen centre and release clears it. I track `fingerDown` in a field so that a drag, after one frame of a Moved touch carrying the delta, goes back to a stationary finger if one is still down and to no touch otherwise. Drag runs its own frame and returns early. Every other widget command runs one frame at the end, so its effects are visible right away. `check` clicks only when the current state differs from the requested "on" or off, so repeating it does nothing. `slide` sets `sliderValue`. `type` sets the label's text, since that is what the input field ends up doing. Asking a non-checkbox, non-slider or non-label for these throws a `CommandException` that names the object.

For `show`, `Describe` gains NGUI labels (newlines escaped so one line stays one line), sprites with any non-white tint, checked or unchecked state plus disabled, slider value to two decimals, enabled cameras with position and rotation, sequencer play state, a material's main texture and specular colour, and audio volume and mute. Listener volume and pause are global, so they go in the footer next to the ads line. That footer now prints only for a whole-scene `show`, not when one subtree is named.

Tests should pin down these behaviours. A click on a button wired with `UIButtonMessage` calls the menu handler. `check on` on an already checked box changes nothing. A drag leaves no moving touch after it. A slash path to an inactive child is reported as missing. An axis name with a space is set correctly. A named `show` omits the ads and sounds lines.